The test helper that collects and dismisses message boxes during UI tests can only close each dialog. That works for plain notices, but a yes/no confirmation is closed without a "yes", so a test cannot drive a flow that asks the user to confirm. The case that needs it is deleting a slip: F9, enter the slip number, then F5 and answer "はい". Tests should be able to say how confirmations get answered, while every existing call keeps today's behaviour. This lets us add deletion tests for the sales and purchase screens.

Today WithMessages runs an action and uses a Timer to pick up the message forms that open. For each one it reads every String field by reflection into a list, then calls frm.Close through BeginInvoke. There are two overloads. The short one waits on the form's bgwKousin BackgroundWorker, looping until the worker is done, the form is enabled again and at least one text has been collected, with a 30-second cap. The longer one takes a caller-supplied PI_Wait. Closing is fine for an information box. For a confirmation it probably comes back as something other than Yes, so the screen drops the update. A delete through F9 then F5 never happens.

The plan is to add an Optional PI_Answer As DialogResult to both overloads, defaulting to DialogResult.None. The short overload just passes it on to the long one. In the dismissal step, None keeps the current frm.Close path, so every existing caller behaves exactly as it does now. Any other value sets frm.DialogResult = PI_Answer through BeginInvoke, which ends a modal dialog with that result. I would rather do this than send keystrokes or search for a "はい" button by control name. The message form's internal layout is unclear, and setting DialogResult is the usual way a modal form returns. Setting it on a form that is not modal would not close it, so this relies on the boxes being shown with ShowDialog. That looks likely, since the current code already treats them as blocking dialogs.

One edge case matters. The answer applies to every dialog caught during the call, including the informational message that follows the confirmation. Setting Yes on an OK-only box should still end it, but it is worth keeping in mind. Because of this, callers should split the work. They run the F9 and slip-number steps with the default, and pass Yes only to the F5 call.

The new tests in D11Tests and D31Tests do exactly that. They first save a new slip, then delete it through F9, entering the slip number in txtDenNo and sending Enter, then calling F5 with DialogResult.Yes. They check that no "番号範囲外" message appeared. They check that the header and detail rows are gone, plus R31_SOUKO_HIN for purchases. Finally they check that a Delete row was written to the log table.